The handler that writes the settings form back to the service keeps each parsed field in a local variable called `test`. The name suggests a throwaway check, not the value that actually gets stored in `LocBinder.Service.Parameters`. That makes the block harder to read and out of step with the `l_` prefix used for locals elsewhere in the project. The local should get a name that says what it holds and follows that convention. Nothing about which values reach the service, or when, should change.

Right now the save path returns early unless `isBound` is set. It then reuses one `Int32` local, named `test`, for six fields in turn. Each field's text goes through `ParseIntOrZero`, and the result is compared against zero. For `LocalisationPeriod` it is also compared against the stored value. If it passes, it is assigned to the matching property on `LocBinder.Service.Parameters`. The name `test` is the only thing wrong here. The variable is not a test. It carries the value that may be written to the service. The same form repeats six times, so the unclear name repeats too.

The convention in the code around this is a lowercase `l_` prefix for locals, as in `l_Authent` for the `AsyncRegister` instance in the registration screen. I am renaming that one to `l_Register` in the same pass, because that object registers the user and does not authenticate. For this handler I am choosing `l_Value`. It fits the prefix, and it is neutral enough to cover every field the local is reused for. One option is a separate, field-specific local per parameter. That would add six declarations for no real gain, since the value only lives long enough to be checked and assigned. Another option is to inline `ParseIntOrZero` into each condition, but that would call it twice per field, and three times for the period field. Keeping a single reused local keeps the structure as it is.

This has to be a pure rename. The conditions stay exactly as they are. That means the `!= 0` checks on every field, plus the extra inequality against `LocalisationPeriod` for the period field only. The comments already describe that behaviour, and they stay accurate because nothing they describe changes. The toggle assignments after the numeric fields, starting with `AutomaticTransfert = m_TransfertAuto`, do not touch the local and are unaffected. Any question about how these checks should treat particular inputs is separate from a naming cleanup, and I am not mixing it in.

Since behaviour is meant to be identical, a test should pin down the current outcomes. For each numeric field, blank or non-numeric text leaves the stored parameter as it was, and a nonzero value is assigned. A period equal to the stored one causes no write. Nothing is written when the service is not bound. Every occurrence of the old name needs to be replaced so the block still compiles.